When a server syncs its local queues with the master, it filters out queues by the wrong queue type. Queues that are external, meaning master-managed, should not be sent. Only queues defined locally on this server should be compared against the master's external list, so the sync result stays correct.

Right now SyncLocalQueuesWithMaster enumerates printer queues through Context.EnumPrinterQueues and drops those whose Type is QueueType.Slave before comparing against the list returned by QueuesSyncExternal. The QueueType names used around the servers code are moving to a different vocabulary: UseServer and Invalid now appear elsewhere. The queues that should stay out of this comparison are the external ones. So the filter should exclude QueueType.External, and the comment should say the same. I'm keeping the single Where filter and not adding a second exclusion, because the intent is still one category: everything not defined on this server.

Other call sites that compare against the old names probably need the same update. Some already do: one grp.Type check now uses UseServer, and a config default of Any becomes Invalid. I still need to search the rest of the project for Slave, Detached and Any usages. A test should build a mix of local and External queues and check that only the non-External ones reach the comparison with the master's list.